Several names in the service/debug panel script do not say what they mean. The stat buttons take a bool called "_multiplier" that actually decides whether the amount passed on is negated. The loop copy of an item's id is called "tmpID", and the toggle for the items panel uses "setBool". Anyone wiring the buttons or reading the code has to work out from the body what each one does. Please give these clearer names and keep the nearby comments in line with them. Behaviour must stay exactly as it is, including the existing wiring of the panel's buttons.

Today ChangeHPButton, ChangeSatietyButton and ChangeThirstButton each take a bool named _multiplier. When it is true they pass -1 times the configured difference to playerStatsSO, and when it is false they pass the difference unchanged. Nothing is ever multiplied by the bool, so the name misleads. The doc comments already have to explain that true adds HP but lowers satiety, because CahngeHP treats a positive amount as damage. Calling the parameter _negate makes the one thing it controls obvious: whether the amount handed on is negated. The differing effect per stat is then left to the comments, which already cover it. I'm keeping the if/else form rather than folding it into an arithmetic expression, since the aim is clarity and not a change in logic.

In the item-building loop, tmpID exists so that each lambda captures its own id and not a shared loop variable. I'm renaming it to itemId and updating the comment above it, but the per-iteration copy stays, because dropping it would reintroduce the capture problem. In SetActiveItemsPannel, setBool becomes open, since it holds whether the panel is being opened. That is also when SetItemsPannel rebuilds the list.

Only parameter and local names change, so no signature types change. Still, the buttons are probably wired as persistent OnClick calls with a bool argument in the inspector. That wiring should bind by method name and argument type, not parameter name, but it needs a look in the scene to confirm nothing is dropped. Tests should check that each stat button passes the negated difference for true and the plain difference for false. They should also check that every item button calls AddItemById with its own item's id, and that toggling the panel rebuilds its contents only when it opens.